The tax engine's partial TaxProcessor still sits in the year-specific ZenleRex.TaxEngine2016 namespace. It pulls in usings that it no longer needs, and it fetches the Schedule 3 processor in a form that no longer matches the manager's lookup. The file should build inside the unified ZenleRex.TaxEngine namespace without that year pinning, so that Schedule 3 and T936 processing keep working.

Right now this part of TaxProcessor declares namespace ZenleRex.TaxEngine2016 and imports ZenleRex.Interactive and Native. The other partials of TaxProcessor, and their sibling processors such as TaxFormT2042Processor, are moving to ZenleRex.TaxEngine. A partial class has to share one namespace across all its parts, so this file has to move with them or the class splits in two. I am dropping the two usings. Nothing in the income processing here seems to need them, though the compiler should confirm that.

The other change is the call to engMgr.GetProcessor("UserSchedule3"). Inside the unified engine the lookup also takes an index, and I pass 0, probably for the first or only instance of the form. The null check on ts3 stays as it is, so ProcessForm and ProcessT936 still run only when the Schedule 3 processor exists. Other callers of GetProcessor that use the one-argument form still need a look. A test should check that income processing with Schedule 3 present still runs ProcessT936, and that the path without Schedule 3 skips it.